The wrapper methods for getZoomRadio and GetPageSize on the ActiveX control cast the values the control returns to the very types those values already have. The casts add noise and hide what the wrapper actually does. The methods should return the control's results directly, with the same behavior as now.

In this ActiveX wrapper, getZoomRadio returns ((float)(ocx.getZoomRadio())) and GetPageSize returns ((double)(ocx.GetPageSize(lPageNo, lIndex))). Both calls come after the usual InvalidActiveXStateException guard. The casts only change anything if the interop signatures return other types. I still need to check the ocx interface to confirm that getZoomRadio already returns float and GetPageSize already returns double. If they do, each cast is an identity conversion and can go.

I am dropping the casts rather than changing the wrappers' return types, so the public signatures stay as they are. If the interface turns out to return something wider, such as double for getZoomRadio, removing the float cast would break the build. That would show the conversion is really needed, and I would keep it. No other files need to change. A test only needs to check that both methods still return the control's values unchanged and still throw when the control is not created.